In the welfare UI code, `LimitWelfareItem.show` uses vague local names: `item` holds the weekly-card bonus config and `temp` holds a VIP config entry. Readers cannot tell what each variable is without tracing the casts. Sibling welfare classes have the same kind of vague names. The locals should be named for what they hold. Behaviour must stay exactly as it is.

In `show(int type)` I fetch `Cache.ActWeekCardBonusList[1]` into a local called `item` and `Cache.VipList[1]` into one called `temp`. Case 1 reads `item.reward` and case 2 reads `temp.special_offer`. The name `item` is especially misleading here, because the same method also builds a `List<ItemInfo>`, so it sounds like an item rather than a bonus config. I'll rename them to `bonusInfo` and `vipInfo` to match their types, `act_week_card_bonus` and `vip`. I'm leaving `this.act_first_pay_reward` alone, since it is already descriptive.

This is a pure rename. The casts, the cache indices, the sprite names and the `getBtn`/`getTxt` visibility conditions all stay untouched. I'm not restructuring the switch or pulling the lookups into helpers; that would widen the change beyond its purpose. The same clean-up fits the other welfare files, where names like `t1`/`t2`, `temp`, `ok` and `el` get descriptive names. I need to check that no new name clashes with a field, and that the code still compiles. No new test is needed. The existing behaviour, such as which rewards are listed for types 1 and 2, should simply stay identical.